Many parameter groups in the device model declare their own copies of parameters they only depend on, such as STD_LockingState_1, the WLAN_ mode and state fields, MID_ and SU_ settings, and TOT_Unit_2/TOT_Unit_3. Each parameter should be declared once, by the group that owns it. Dependent settings, like editability following the locking state, must keep working, without the redundant copies drifting apart.

Right now this group declares public data objects like STD_LockingState_1 (EDDBitEnumerated16DataObject), WLAN_Mode_1, WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1. It probably does not own them. The comments elsewhere say these fields exist so that DependencyAttribute and RefreshParametersAttribute strings can name them, and that the compiler never checks those strings. The same pattern repeats across many groups, so each group probably ends up with its own copy of a parameter that belongs to one place. I plan to drop these dependency-only fields from every group instead of keeping them in sync. Keeping them would mean the same parameter stays declared many times, and the duplicates still need their names to match exactly.

The risk is the string links. Every "STD_LockingState_1", "TOT_Unit_2" or "MID_..." name in an attribute must still resolve once the local field is gone. I still need to check how the lookup finds names outside the group. The summary comments above the fields I delete will now sit above the next member, so they need a look. A test should build the device model and check that each dependency name resolves to one shared object. It should also check that a change to the locking state or a unit still refreshes the dependent settings in every affected group.